The Yodlee bank feeds sync does nothing. SyncYodleeLiveTransactions always reports true, and nothing is kept locally: not the bank accounts fetched for a user, and not the feed requests the service accepts. Transactions never reach the local store. The client also cannot reach a server whose address is plain http. Bank feeds should import transactions locally, and sync failures should be visible to callers.

Right now GetYodServices builds its WSHttpBinding with SecurityMode.Transport no matter what scheme Globals.ServerUrlABSPath has, so a plain http server address probably cannot be reached. I'll choose the mode from the address: Transport when it starts with the https scheme, None otherwise. The payment service client does the same check, so the two stay consistent. GetUserBankAccounts returns the service's array without keeping it. InsertNewBankRequestFeed returns the FeedRequestInfo without recording it. That leaves the new sync with nothing local to walk over.

So I'll save the accounts through YodleeData.SaveBankAccounts before returning them. I'll save a feed request through YodleeData.SaveFeedRequest, but only when feedRequestInfo is non-null and Success is true, so refused requests never land in tblYodleeFeedsRequest. I still need to check how SaveBankAccounts treats a null array and accounts already saved. With the planned change the save sits inside the existing try, so a local store failure would surface like a service failure; I want to confirm that is acceptable. Tests should check three things. An https address gets Transport and an http one gets None. A successful feed request produces one local row, and a refused or null one produces none. Fetched accounts are persisted for the given UserGuid and ContentID.